The spawning code in SpawnedRangeHandler is hard to follow because several local variables have names that say nothing about their purpose. In the Nominated Target mode, a counter called atiTrack counts completed rounds, and tempRandomWeapon is a throwaway that only feeds the nominated icon slot. In the Flying Fruit mode, dTime and frequency drive the launch timing. Anyone changing round length or launch pacing has to work out what these names mean first. The wanted outcome is descriptive names and no pointless temporaries, with gameplay behaving exactly as it does now.

In the NominatedTarget branch, atiTrack starts at 0 and goes up once per loop pass. When it reaches nomTargetRangeLength or more, the loop breaks, and the comment next to that check already calls these passes rounds. So I am renaming it nomRoundsPlayed to match that comment and to show it belongs to the nominated-target mode. tempRandomWeapon holds Random.Range(0, 4) and is then copied straight into nomIconSeq[0]. I am writing the random value directly into the array instead. The integer overload's upper bound is exclusive, so the nominated icon stays in 0..3, as the nearby comment says. The decoy logic that follows reads nomIconSeq[0], not the local, so removing the temporary changes nothing there.

In the FlyingFruit branch, dTime starts at rangeStartTime and is reset to Time.time each time a target is launched. The launch condition is Time.time > dTime + frequency, with frequency set to 0.25f. I am renaming these to lastLaunchTime and launchInterval, which say what they are. I considered turning launchInterval into a serialized field or a named constant so it could be tuned. That would change behaviour and scope, though, so I am keeping it as a local with the same 0.25f value. The comparison stays strictly greater-than, so a launch happens at the same frames as before.

All of these are method locals, so nothing outside these branches can refer to them. A compile is enough to show no reference was missed. A regression check should confirm two things. A nominated-target range still ends after exactly nomTargetRangeLength rounds, with the nominated icon in 0..3. Flying fruit still launches no more than one target per 0.25 seconds, until currentProgress reaches numOfDestructionTargets.